The thumbnail control crashes with a NullReferenceException when it is double-clicked or zoom-clicked and only some of its events have subscribers. For example, a host that listens for zoom clicks but not thumbnail clicks fails. Each event should fire only when someone listens, and the subscribed handlers should still run.

Several handlers in this control raise more than one event in a row, but each one only null-checks a single event. In the zoom path the guard is `ZoomClickEvent != null`, yet `ThumbnailClick` is raised first with synthetic left-button arguments and no check of its own. In the later double-click path the guard is `e.ClickCount == 2 && ThumbnailClick != null`, yet `ThumbnailDoubleClick` is raised unchecked. The earlier double-click branch also raises `ThumbnailClick` directly before `ThumbnailDoubleClick`. So a host that subscribes to one event but not the other hits a null delegate.

I could widen each `if` to require every event to be non-null. That would wrongly suppress the event that does have a listener, though. Zoom subscribers would get nothing just because nobody handles thumbnail clicks. Instead I'll raise the unguarded events with `?.Invoke`. That keeps the existing guards and keeps the order, with the synthetic click still going before the zoom or double-click event. I still need to check the condition around the first branch, to see whether its direct `ThumbnailDoubleClick` call is already covered. A test should subscribe only to the zoom event, or only to the thumbnail click, then simulate the interaction and assert there is no exception and the subscribed handler fires once.